The J3 test, which restores a backup from the start choice, proves too little. It only checks that the data folder is no longer at first run, and that could hold even if the wrong base were read. It should show that the exact data restored over the new data folder's base is what the login right after reads, with no restart.

Right now StartChoiceRestore_ReadAtOnceWithoutRestart calls SecurityData.Admin() and makes a manual backup with BackupService.CreateBackupAsync. It feeds backup.CheminLocal to FileRestoreService.PreparerAsync, then checks only that FirstRunService.IsFirstRun is false on the reopened base. That check is loose. Any base that has left first run passes it, so it cannot tell the restored content apart from whatever else ends up there. I want the source to carry data I can recognise. ShellData.NewCompany("Restaure2024") gives me a company base and its email. I take that company's .db file straight from the connection's DataSource and use it as the file to restore, which is the "base kept as a file" case. After InstallerAsync, opening the data folder should give exactly one user whose Email equals that email. Single() also pins down that the restored base replaced the old one rather than being merged with it. I do not need the BackupService path here, because the point under test is reading at once after restore, not how the backup was made. Only this test changes.